The ammo-drawing loops in the HUD's OnGUI code use different counter names: the right pistol's row uses `i`, the left pistol's row uses `i1`, and the AKs74u row uses `i2`. The suffixed names read like a workaround, as though the loops might share state or depend on each other. That makes three nearly identical drawing routines harder to compare at a glance. I'd like all three loops to use one consistent counter name. Nothing drawn on screen should change.

Each ammo row in the HUD comes from its own `for` loop. The loop draws one `ammo` texture per round, centred at either 0.8 or 0.2 of the screen width, and offset by the counter times `Aw + As`. The right Glock loop already counts with `i`. The left Glock loop counts with `i1` and the AKs74u loop with `i2`, even though each loop declares its counter with `var` inside its own header. In C#, a variable declared in a `for` header is scoped to that loop only. Three sibling loops can therefore all declare `i` without a clash. The distinct names are probably left over from a belief that they had to differ, and they make the loops look less alike than they are.

I'm renaming `i1` and `i2` to `i` in the declaration, the condition, the increment and the rectangle's x offset, and changing nothing else. The AKs74u loop sits in a separate `if` block on `weaponSwitch.currentWeapon`, so its `i` is scoped apart from the Glock loops. The two Glock loops are siblings in the same block, so their scopes end where each loop ends. One thing I still need to check is whether any outer variable named `i` is in scope where these loops sit. C# rejects a loop variable that shadows an enclosing local. A quick check that nothing else in `OnGUI` declares `i` before these loops covers that. I could pull the three loops into a shared helper, but that goes beyond the small cleanup I want here.

No behaviour should change. The check is that the project compiles and that the left, right and AKs74u ammo rows draw in exactly the same positions as before.